In the certificate validator, the local holding `ExtraCertificates` is named `roots`, but the loop also handles certificates that are not self-signed. The misleading name makes the fallback chain check harder to read. It should be renamed to match what it holds, with no change in behaviour.

When the normal chain check fails for a reason other than the tolerated revocation flags, `Validate` falls back to `ExtraCertificates`. It returns false if there are none. Otherwise it builds an `X509Chain` that allows an unknown authority and does no revocation check. The loop then sorts each certificate. A self-signed one, where subject equals issuer, goes into both `trusted` and `ExtraStore` as a root. The rest fall to the else branch and are probably used as intermediates. So the variable holds a mix of certificates, not only roots, and `roots` hides the split the loop exists to make.

I am renaming it to the neutral `certs` in its two uses. The empty-collection check and the loop body stay the same. This goes along with similar naming tidy-ups in the mail manager. No test should change. Existing validation tests, if there are any, should still pass unchanged.